In the Outlook add-in code that opens the Calsafen forms for an appointment or task item, every local variable holding the form instance is called `waf`. That name is unclear and does not fit any of the forms it holds: event, meeting, phonecall, activity, task and finish-activity forms. It makes these handlers harder to read and maintain. The variables should get a plain, descriptive name that says they hold a form. The handlers must behave exactly as they do now: each one still fetches the same form instance, sets the selected item and shows the form.

Several handlers follow the same pattern. One switches on the Calsafen activity type (EVENT, MEETING, PHONECALL, or default) and calls `GetInstance()` on the matching form class: `CalsafenEventForm`, `CalsafenMeetingForm`, `CalsafenPhonecallForm` or `CalsafenActivityForm`. It then sets `OutlookHelper.OutlookInstance.SelectedItem` to the appointment item and calls `Show()`. A task handler does the same with `CalsafenTaskForm`. The finish-activity paths use `CalsafenFinishActForm` for appointments and, when the task has a "CalsafenId" user property and the owner is allowed, for tasks too. In every one of these places the local is named `waf`. What the name stands for is unclear, and it describes none of the form types.

I want a single neutral name that works across every branch, so `form` is the obvious choice. Naming each variable after its own type, such as `eventForm` or `meetingForm`, would be more specific. But every case body is its own scope and the variable is used only twice, and a uniform name keeps the branches looking alike, which helps when comparing them. I am not merging the duplicated switch branches or pulling out a helper method. That would be a real refactor with behaviour to check, and the goal here is readability only.

Scoping is the one edge case to check. Each case body already sits in its own braces, so C# accepts the same local name in sibling cases, just as it does with `waf` today. I also need to confirm that nothing else in these methods is already named `form`, such as a parameter or a field used without `this`. If something is, the new local would clash with it or shadow it. I also need to rename each `waf.Show()` call, and the finish-activity branches, the task handler and the allowed-owner block all need the same rename. The default branch of the finish-activity switch probably needs a look too, in case it also uses `waf`.

Nothing outside these methods should need to change. The locals are not visible to other code, and the form classes, `GetInstance()` and the `SelectedItem` assignment all stay as they are. The order of operations inside each block does not change: get the instance, set the selected item, show the form.

No new test is really needed for a rename of locals, because the compiler catches any missed reference. If a test exists, or is added, it should check that each activity type still opens the matching form type. It should also check that `SelectedItem` holds the item before `Show` is called, and that a task lacking "CalsafenId" or an allowed owner does not open `CalsafenFinishActForm`.